Installing a snapshot checkpoint can fail partway. If decoding the stable state from a snapshot that passes the header check throws, for example on an arithmetic overflow, the exception escapes. The store may also be left half-replaced. A malformed snapshot should simply be rejected, leaving existing state untouched.

Right now the method builds an LsrbReader inside a try block that catches only LsrbFormatException and returns false. The actual decode, StableState.FromCheckpoint(expectedDomain, reader), runs much later, after reader has been consumed by CountCheckpointRecords and after overlay, overlayBytes and checkpointRecordCount have already been reassigned. If FromCheckpoint throws at that point, the overlay is already reset while the previous stable state is still in place. An OverflowException from that decode would not even be turned into a false return.

I want to decode the stable state up front, inside the same try as the reader, into a local installedState, and catch OverflowException along with LsrbFormatException. The commit block then just assigns stableState = installedState. I am not wrapping the later block in its own try, because that would still mean undoing earlier assignments.

One thing to check is whether FromCheckpoint moves the reader's position. CountCheckpointRecords now runs after it on the same reader, where before it ran first, so that ordering needs a look.

A test should feed a snapshot that passes the reader check but overflows during decode. It should confirm the method returns false and that overlay, stableState and the counts keep their earlier values.